The shader model 3 support check uses a local named `worked` that is true when every sampled pixel is black. Read naively, `return !worked` looks like a bug. Rename the variable so its meaning is clear and the return reads correctly. Behaviour must not change.

The method copies `whizBangTexture` into a Color array. It loops `it` from 1 to 4 and checks the pixel at index Width/it * Height/it - 1. If that pixel's R, G or B is nonzero, it sets the flag false and breaks. So `worked` ends up true only when all sampled pixels are black. The method then returns `!worked`, which means it reports support when at least one sampled pixel is non-black. The existing comment already says the result is inverted. Even so, the name `worked` makes the negated return look like a mistake, and someone could "fix" it by dropping the `!` and flip the answer.

I'm renaming the flag to `allSampledPixelsBlack` at its declaration, where it is cleared in the loop, and in the return. I'm not rewriting the logic to return a positive flag directly. That would change more than needed, and the whole point is that the result stays identical. Nothing outside this method uses the local, so nothing else needs to change. A test, if GPU setup allows one, should check that an all-black target returns false and a target with a non-black sampled pixel returns true.